When a row's step throws during a run, the loop stops, but the exception is silently swallowed. The form then carries on as if the run completed normally, recomputing totals and showing completion for a run that actually stopped partway. Instead, a run that ends early because of an error should show the stopped state, with title and buttons reset, and should not present totals or completion.

Right now the row loop sits in a try block whose catch for Exception is empty, commented only as "ignore". Once any row throws, control falls through to the same code a successful run takes. The window handle check and EnableButtons run, the taskbar goes to NoProgress, then both sums are cleared and ComputeTotals is queued, followed by the completion handling. So a half-finished pass reports totals over only the rows processed and looks complete. Nothing after the catch can tell the two outcomes apart.

I'll record the failure in a local flag set inside the catch. After the shared cleanup, meaning button re-enabling and the taskbar reset, which must still happen, I return early when it is set. First I invoke ResetTitleAndButtons on the UI thread, guarded by IsHandleCreated as the existing code does, so a closed form isn't touched. I keep the cleanup before the early return so the buttons are never left disabled, and I update the EnableButtons doc comment so it no longer says exceptions are "swallowed". A test should make a row step throw and check that totals are not computed, completion is not shown, and the buttons and title end up in the reset state.